The Dtop and Dbottom validation in the phasage validator only triggers for a "fixed diaphragm wall" section type. The calculation now uses a different set of section types, and the rectangular section is the one that carries these two depths. As things stand, those fields are either never validated or tied to an obsolete value. Missing or invalid depths must be reported again for rectangular sections.

In ValidatablePhasage, the Dtop and Dbottom ValidatableProperty instances share one activation condition. It requires validateDTopandDBottom to be true and _calcParameters.SectionType to equal WallSectionType.FixedDiaphragmWall. The neighbouring code now checks against a vocabulary of Rectangular, Circular and TSection for section type, and PreliminaryDesign and DetailedDesign for project type. WallSectionType.FixedDiaphragmWall has no place in that set, so I expect it to be removed, which would break the build here. Even if it survives, it would leave both checks permanently inactive. The rectangular section is where the depth pair applies, so both predicates should test for WallSectionType.Rectangular. The validateDTopandDBottom switch stays as it is.

I could also add a ProjectType condition, as the sigma validators do with DetailedDesign. However, this validator never tested project type, and adding a test would narrow behaviour without a stated need, so I will leave it out. The "Left" and "Right" labels on the error messages and the LengthMandatoryRule remain unchanged. The comment at the top of the validator still mentions fixed diaphragm walls and needs updating to match. Tests should pin down three things. Dtop and Dbottom validate for Rectangular with the switch on. They are skipped for Circular and TSection. They are also skipped when validateDTopandDBottom is false.